Several names in the PostFinance payment manager mislead whoever reads them. The helper that reads decimal values stored on an order is named as if it read product attributes. The debug-logging flag is named as if it related to customers. The method that returns an order's stored transaction values is named as if it created something. These names should describe what the code actually does, so that future work on transaction verification and refunds is less error-prone.

In the amount-verification method, I read the stored transaction amount and currency rate through GetNullableDecimalProductAttributeSafelyAsync. That helper has nothing to do with products. It takes an Order and a key, reads the generic attribute as a string and parses it into a nullable decimal. The verbose log line is gated on _customerDebugLogging, but that flag really just decides whether debug info is written. Elsewhere in the partial class, CreateOrderMetadataAsync only reads the authorization transaction id and the stored amount, currency and rate, so its name and summary are wrong too.

This is a rename, not a behaviour change. I'll call the helper GetDecimalAttributeAsync, the flag _showDebugInfo and the metadata method GetCurrentTransactionAttemptAsync. The null checks, the positive-value checks and the fallback that calculates the amount from the order all stay as they are.

Because PostFinancePaymentManager is split across several partial files, every call site has to move together. That covers verification, amount calculation, the order currency rate lookup, refund syncing and the refund service. I'll rename IsCompleteDoneState to IsCompletedOrFulfilledState while I'm in the refund service. The field declaration, its initialisation and any callers of the old method name, possibly through the interface, still need a look.

Existing tests should pass unchanged. They should still pin down that a missing or non-positive stored amount falls back to the currency-rate calculation.